Several of the "all devices" convenience wrappers in CHTTcpLib, namely StartMemoryAllDevices, StopMemoryAllDevices, TriggerMemoryAllDevices and DeleteMemoryAllDevices, store the per-device call's result in a throwaway local and then return that local. It is needless noise. They should return the delegated result directly, so the wrappers read as simple forwards. Behaviour, return values and debug tracing must stay exactly the same.

Each of these wrappers first writes a trace line when the LIB_INFO bit is set in DebugMask. It then calls the single-device routine with device index 0. StartMemory, StopMemory and TriggerMemory each get just that index. DeleteMemory gets 0, 1 and 9. The wrapper assigns the result to a local long named ret and returns it on the next line. The local adds nothing: no further logic, logging or error handling sits between the call and the return. So I plan to fold each pair into a single return of the call.

The only semantic question is the type. The local is declared long and the wrappers return long. Returning the call directly keeps whatever widening conversion already applies to the callee's result, so the value reaching callers does not change. I'll leave the arguments, the debug condition and the trace text exactly as they are. Other methods in the class may use the same pattern, but I'm limiting this to these four wrappers. Existing tests, if any, should confirm that each all-devices wrapper returns the same value as the matching per-device call with index 0 (and 1, 9 for delete), and that tracing still fires only under LIB_INFO.